When MySQL is selected in the connection setup, the port field is greyed out, and the connection string has no way to use a server on a non-default port. Users need to enter a port and have it honoured. Leaving it empty should keep the current default behaviour.

The branch of the dialog that shows "数据库地址：", enables DBName and hides BrownBtn sets Port and PortTitle to disabled. This is probably the MySQL layout. The connection-string builder does not help either. It appends ",port" every time, because Port is a string and never equals the integer 1521, which is an Oracle number, and the comma form is not MySQL syntax. So I enable both port controls in that branch. The string builders emit ";Port=" only when a port is actually given, both from the form and from the stored row in GetMySQLServerConnStr. An empty value is left out entirely, so the driver falls back to its own default.

Alongside this, the data access classes get new names. The factory now builds IndustrialAccess.IndustrialOperation, OleDbAccess.OleDbOperation and the others. The dialog's industrial test connection must construct IndustrialAccess.IndustrialOperation too, with the same serverStr and false, so it tests the same type the factory uses. Other references to the old names probably need a sweep. Tests should pin the MySQL string both with and without a port, and check that the port controls are enabled in this mode.